The console host that loads the add-in outside Revit cannot exercise the online licence sign-in. I want to pass an e-mail and password on the command line and see whether the login succeeds and which modules report premium as active, so the online path can be checked without Revit.

Today `RevitHost.Main` ignores its arguments. It reads the base directory, builds a `UIControlledApplication`, collects the commands and loads them. Nothing calls `LicenseManager`, so the login flow only runs inside a real Revit session. When at least two arguments are given, I'll treat them as e-mail and password and call `LoginAsync` before anything else. I'll print its success flag and message, then `IsPremiumActive` for every name in `ModuleCategory`. Iterating `Enum.GetNames` keeps the host in step when modules are added, instead of hard-coding the list. Blocking on `.Result` is acceptable in a console `Main` with no synchronization context. With fewer than two arguments, the host behaves exactly as before.

To aim this at a local server, `LicenseManager` reads its URL from `VALDADOR_SUPABASE_URL` and falls back to the placeholder. Because the field is a static readonly initializer, the variable must be set before the first use. Tests should pin down three things. A refused sign-in returns "Credenciales incorrectas." and leaves "Arquitectura" inactive. An unreachable server gives a message starting with "Error de red o servidor: ". `GetHardwareId` is stable and matches 64 lowercase hex characters.